The project save/reopen round-trip test checks devices, connection points and DTM parameters, but it does not check attachments. An embedded file attached to a project should survive saving, closing and reopening with its content intact. The test should cover this, so that a regression in how embedded attachments are stored or restored is caught rather than going unnoticed.

The test in Projects.Tests builds a project and changes the acceleration parameter of a device DTM. It asserts that the project is dirty, saves it to `file`, closes it and reopens it. After reopening it checks the connection point name, the DTM ProgID and that the acceleration value is still "7.5". Nothing in it involves `projects.Project.Attachments`, so the save and restore of embedded attachments goes untested. I want to extend this same round-trip instead of writing a separate test. The project is already saved and reloaded here, and that is exactly the path an embedded attachment has to survive.

Before saving, I write a small text file under the test's `dir`, in a "work" subfolder, with known content. I add it as an `AttachmentInfo` with `AttachmentType.Embedded`, which needs the ProjectManagement interface namespace imported. That folder probably has to exist already, so it still needs a look. After reopening, I look up the attachment by name and read the file at its `Path`, expecting the original text. The check is on content, not on the path being equal. An embedded attachment may well be restored to a different location, so comparing paths would tie the test to an implementation detail. Using `Single` with the name filter also pins down that the attachment is not duplicated on reload.